The log-setup routine in LotusManager that redirects log4net file appenders into a Logs folder uses misleading variable names. The folder path is called amAutomationMessageLog, and the loop variable over appenders is called amAutomationMessageLogs. Neither describes what it holds, and the plural form suggests a collection. That makes the code hard to read and easy to misread when someone touches the log-location logic. The wanted outcome is clear, descriptive names for the log directory and for each appender, with no change in behaviour.

SetLogFiles starts from the entry assembly's folder, taken from the CodeBase URI. If Util.IsWriteAllowed says that folder cannot be written, it falls back to ApplicationData combined with Util.AppOutputDirectory. It then appends "Logs". Next it walks every appender in the log4net repository. For each FileAppender it keeps the bare file name, points the appender at the new folder, and calls ActivateOptions so the appender actually reopens. The local holding the directory is named amAutomationMessageLog, and the appender variable is amAutomationMessageLogs. It is unclear what those names were meant to convey. Here one is a directory path and the other is a single appender, so the names actively mislead.

I'll rename the string to logFolder, since it is the folder logs end up in. I'll rename the loop variable to appender, matching its IAppender type. The alternative is a larger rewrite, for example pulling the folder resolution into its own helper. The task is readability only, so a pure rename keeps risk near zero and the review trivial. Everything else stays as it is: the condition, the ApplicationData fallback, the "Logs" suffix, the cast to FileAppender, and the ActivateOptions call. That includes the existing quirk where tempLog is only a bare file name resolved against the working directory. I'm not addressing that here, though it deserves a separate look.

Both names are locals inside this one method, so nothing outside the method should need to change. I should still search the project for any other use of the old names to be sure. No new test is needed for a rename. Building it and checking that log files still land in the Logs folder under both the exe and fallback locations is enough.